The scripts are cluttered with redundant casts. Integer literals are wrapped in (int), Rect arguments in (float), and GetComponent results sit in extra parentheses. This makes simple assignments and GUI layout calls hard to read. The cleanup should leave behaviour exactly the same: the same timings, the same countdown images and the same on-screen positions.

Right now the StartCountScript constructor sets timer to 20 and whichImage to 3 through (int) casts. FixedUpdate resets timer to 40 the same way, and it decrements whichImage as (int)(whichImage - 1). OnGUI builds its Rect from four (float)-cast literals, and Start casts the parenthesised GetComponent result to PermStatScript. None of these casts changes anything. The literals are already int. whichImage - 1 is already int if whichImage is an int field, which the old cast suggests but I should confirm. Rect's float parameters accept int literals through implicit widening. So I can strip the casts and keep the values 20, 40, 3, 250, 120, 100 and 100 as they are.

I'll keep the single (PermStatScript) cast and drop only the extra parentheses, because GetComponent(typeof(...)) returns Component. I could switch to the generic GetComponent<T>, but that goes beyond a cosmetic cleanup, so I'll leave it alone. The same patterns appear in TouchDestroyScript, SetCamRotateScript, the splash screens and StartMenuScript, and I'll clean them the same way. The check afterwards is that everything compiles and that the countdown still steps 3, 2, 1, Go at the same tick intervals, with the GUI drawn in the same places.